Two payment-term problems need fixing. A term written with an early-payment discount, such as "2/10 NET 30", gets a nonsensical day count: every digit is run together, so it reads as 21030 days instead of 30. That wrong number flows into due dates and the row subtitle. Also, saving an existing term without changing its text is rejected as a duplicate of itself. A discount-style term should count as its final number of days, and an unchanged save should succeed.

Right now `TryDaysFor` collects every digit in the text into one string and parses that. For "Net 15" or "30 days" that works, but "2/10 NET 30" becomes "21030". `RowSubtitle` repeats the same digit-gathering logic on its own, so it shows the same bogus figure. I'll keep the early exits that already cover text with no digits, including the receipt spellings. In place of the final parse I'll match whole numbers with a regex and take the last match, since in discount notation the net period comes last. I'll let a leading minus count only at the start or after whitespace, so a hyphen between two numbers, as in "2-10", isn't read as a sign. Because the no-digit case is handled earlier, there should always be at least one match. Rather than keep a second copy of the parsing, I'll have `RowSubtitle` call `TryDaysFor`. Its existing `days <= 0` guard still hides the line for zero or negative results.

The update path runs `Check(db, value)` even when the text hasn't changed. That check probably finds the term's own row and reports it as a duplicate. I'll skip it when `term.Net` already equals the new value. Tests should pin two things: updating a term to its own text succeeds, and `DaysFor("2/10 NET 30")` returns 30 while "NET 45" still gives 45.